Some member names on the view interfaces are misspelled: the data tiles button event is called "DataTiels…" and the tooltip setup method is called "…Explaination". These typos leak into presenters and make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

The settings view interface declares the event DataTielsButtonClicked and the method SetButtonExplaination. The concrete view raises that event from btnDataTiles.Click, and the presenter subscribes OnItemSettingButtonClicked to it. The presenter also calls SetButtonExplaination after SetTextToDisplay, both at startup and after the language dialog closes. The calibration page interface, its view and its presenter's Activate use the same misspelled method name. Nothing is broken at runtime. The names are simply wrong, and the button field btnDataTiles is already spelled correctly, so the mismatch stands out.

I rename the names themselves to DataTilesButtonClicked and SetButtonExplanation. I am not adding forwarding aliases, because these are internal interfaces and a clean rename is enough. Each interface, its implementation and every caller has to change together or the build fails. Other files probably reference these names too and still need a look. Event handlers and tooltip resource keys stay as they are. A build, plus a check that clicking the data tiles button still opens item settings and that tooltips still appear, covers it.